The maintenance tool's connection dialog no longer builds against the current MT-Net library. When it sets up the library and the operate mode for the M-NET converter, G50 and MQTT paths, it refers to mode, device, connection-type and converter-model values under names the library does not define. The new unit tests, which use names like MtNetModeKind.MainteTool and ConnectDeviceType.MnConverter, cannot run while the form project fails to compile. The dialog should build again and keep choosing the same online/offline mode, connect device and converter settings as before, using the values the library actually offers.

Right now the dialog builds a MainteToolNetLibrary with MtNetModeKind.General. It starts an OperateMode as OnOffModeInfomation.OnLine and hands it to SetOperateMode. Then it flips it to OffLine before branching. In the converter branch it sets ConnectDeviceType.MNConverter, MNConverterConnect.USB, MNModeType.MN2 and MNConverterModel.SBX03A210US, and parses the COM port number out of cmbComport. In the G50 branch it sets ConnectDeviceType.Ethernet and G50ConnectMode.ethernet, along with the NLC and XML flags and the typed IP address. The object initializer further down, which builds the operate mode for telemetry, repeats OffLine, MNConverter, USB and SBX03A210US.

The cause is that these member names do not match the library's enums. The neighbouring tests already use ConnectDeviceType.MnConverter, so that spelling is what the library exposes, and the other names need the same treatment. So the form has to move to the library's vocabulary: Normal for the mode kind, OnlineMode and OfflineMode, MnConverter and G50 for the connect device, and LAN for the G50 connection. On the converter side that means RS232C, Maintenance and PAC_IF013B_USB.

I could add aliases to the library enums so the old names keep compiling. I'd rather not. Duplicate enum values with two names invite exactly this drift again, and the library is the shared contract the tests are written against. Changing the one consumer is smaller and keeps the enums single-named. Casting from integers would also compile, but it would hide which value is meant.

Several of these are not obvious one-to-one renames, and that is the part I have to be careful with. USB becoming RS232C, MN2 becoming Maintenance, and an SBX model becoming PAC_IF013B_USB read like different hardware settings rather than spelling fixes. I still need to look at how the library uses ConnectType and Model for a PAC_IF013B_USB converter. I want to confirm that this combination opens the COM port the user picked, the same way the dialog expects. Likewise, General becoming Normal and Ethernet becoming G50 are probably the library's names for the same intent, but I should check against the enum definitions.

Some things stay as they are. The COM port parse still throws on anything other than a COMn name, and the IP text is still passed unchecked; both are documented in the comments beside them. The early return that keeps the dialog open is unchanged. The comment above the offline assignment names OffLine, so I'll update it to OfflineMode so it still matches the code. The nested MnConverterInfo initializer only sets members on the existing instance, so swapping the enum values there changes nothing structurally. Other forms or libraries may still use the old names, and I need a search across the solution before calling this done.

For testing, the first bar is that the solution compiles and the new tests build and run. Beyond that, a useful test would build the telemetry OperateMode and check that it comes out as OfflineMode with ConnectDevice MnConverter, the converter connect type and model set, and CommPortNo 0. Another would pin the G50 branch to ConnectDeviceType.G50 and G50ConnectMode.LAN with the given IP. Then a later rename in the library would break a test rather than the dialog silently.